Callers build DynamicBootstrapWindow footers using slot names the ButtonSlot enum doesn't have, such as Cancel, Primary, Save, Left and Button2. They also ask for a Fade animation, which Animation lacks. These names should be accepted as plain synonyms for the existing slots and animations. A window must still render each button exactly once, in the usual footer order, whatever name was used.

ButtonSlot today has Submit, Custom1 to Custom3 and Close. The footer loop walks Enum.GetValues and renders any slot present in Buttons. Enum order sets the footer order, so Submit comes first and Close comes last. I want the synonyms as alias members that share an existing value, e.g. Cancel = Close, Primary = Submit, Button2 = Custom1. Then a button stored under an alias lands on the same dictionary key, and no separate mapping table is needed. Animation likewise gets Fade = None.

The catch is that GetValues returns one entry per member, aliases included. Submit would then come back many times, and the loop would emit the same button once per alias. Adding Distinct to the values fixes this. Because GetValues is sorted by value and Distinct keeps the first occurrence, the footer order stays the same. Anything that turns a slot or animation into text via ToString now has an ambiguous name, so I still need to check how the animation class name is produced. The sibling enums (ButtonType, BootstrapColour, InputType, icons) get the same alias treatment with name lookups fixed. A test should add buttons through several aliases of one slot, then check that each renders once and that the footer order holds.